The entity listing code no longer builds against the VDrawI5 interop library we now reference, because the enum member names it uses are gone. This breaks polyline listing (the open/closed flag and vertex list) and dimension listing (the type label). The project must compile again, and the listing output must stay the same. A closed polyline must still report CLOSED. Each aligned, angular, diameter, radial and linear dimension must still get its label, whether it is associative or not. Stale using directives that no longer resolve should also go.

Today PrintPlineList compares pl.flag with VdConstPlineFlag.VD_Closed to decide whether to print the CLOSED label. It then creates its vertex list through CreateInstance with VdConstObjectType.VD_OBJ_ARRAY_XYZ. The dimension listing switches on dim.dimType against VdConstDimType.VD_DIM_* values, with each value also ORed with VD_DIM_ASSOCIATIVE, and sets a localized type string. None of these names exist in the current interop. The library now spells them PlFlagCLOSE, OBJ_XYZLIST, and dim_Aligned, dim_Angular, dim_Diameter, dim_Radial and dim_Rotated, each with a _Tp companion. The related entity and dialog code is moving to the same naming.

I'll switch to the new symbolic members rather than casting raw integers. Raw numbers would compile, but they would hide meaning and break silently if the library renumbers its values. The old code built associative variants by ORing a flag. The new enum lists those variants as separate _Tp members, so I'll use those directly instead of rebuilding the combinations by hand. Linear dimensions map to dim_Rotated, which is what "linear" means in this enum, and they keep the LINEAR_ label. I need to confirm that each _Tp value differs from its base value. If any pair were equal, the duplicate case labels would stop the switch from compiling.

The old switch had an explicit VD_DIM_RADIAL1 case pair that set nothing, so dimType stayed empty. The new enum probably has no matching member, so I'll drop that case. Any such value, like any other unmatched dimType, still falls out of the switch with dimType left as "". The output for those dimensions therefore does not change. The using for NORBEVIA.AppUtil no longer seems needed, and I'll remove it, but I must check that nothing else in the file relies on a type from it.

Tests should pin down that a closed polyline prints the CLOSED label and an open one does not. The vertex list should still be populated from pl.VertexList. For dimensions, each of the five kinds should map to ALIGNED_, ANGULAR_, DIAMETER_, RADIUS_ or LINEAR_ in both the plain and the _Tp form. An unrecognized type should still yield an empty label.